The artifact bag panel test, like the other feature tests, decides whether to wrap its grid in a scroll view by checking whether the grid sits directly under the prefab root. It also opens the panel with a hand-written cast followed by a frame step. This logic is fragile and duplicated. The tests should set up scroll views and open panels the same way everywhere.

The artifact bag test currently wraps `prefab.grid` in a scroll view only when `prefab.grid.transform.parent == prefab.transform`. That check stands in for "this grid has not been wrapped yet," but it encodes the idea indirectly. If the prefab already nests the grid under some other parent, the grid is left unwrapped. The same guard is copied into the equipment and ornament tests. I'd rather `InScrollView` be idempotent on its own, returning early when `NGUITools.FindInParents<UIScrollView>` finds an existing scroll view above the grid. Then every caller can call it unconditionally. `Resources.Load` probably hands back the same prefab object each time, so repeated setup across tests must not stack scroll views.

Opening the panel repeats `(T)UIPanelManagerLocal.instance.OpenPanel(...)` followed by `PlayerLoop.RunFrame()` in every test. A generic `Open<T>` helper in FeatureHeroTests that forwards params args keeps that in one place. The equipment chooser needs args passed through. The hero panel test should switch to it too.

The assertions on item count and order stay as they are and should still hold.